On the parking map, when no car is parked, the left button shows the user-location icon but jumps to the car's location instead of the user's. Separately, a failed reverse geocode of the car position can crash the view, and a late-arriving result can overwrite the address shown for the user's position. The button should match its icon, and address lookups should fail quietly.

In the state where the car is not marked, the code sets ParkingText to "Parkplatz markieren" and LeftBoxButtonState to MapLocationImageType.UserLocation. But LeftBoxButtonCommand is wired to DoShowCarLocation, so the icon and the action disagree. I wire it to DoShowUserLocation, which matches the icon. In the car-location path, if _carAddress is null, the code awaits _geocoder.GetAddressAsync(CarLocation) with no try/catch. A geocoder failure, probably from having no network, escapes from the async method.

I wrap only that call in an empty catch. _carAddress stays null and the next call retries, which fits how the cache works. Because the lookup is awaited, the user may have switched to their own location by the time it returns. So I call SetAddress only if LeftBoxButtonState is still CarLocation. That stops a stale car address from replacing the user's address. The edge case is a null _carAddress reaching SetAddress after a failed lookup. I still need to check how SetAddress handles null.

Tests should cover three things: the left button in the no-car state shows the user's location, a geocoder that throws leaves the view usable, and a slow lookup that finishes after switching to the user's location does not change the displayed address.